Calling DeleteChild with null on this element is meant to clear all of its children, as a cascading delete. Today it empties only ReceiverIrefs and leaves SenderIref, ShortLabel and the later children in place, so deleted objects keep stale children. Deleting one specific child must keep working as before.

Right now the slots are tested in an else-if chain, and the test for ReceiverIrefs accepts null. So a null argument enters only that first branch. The null tests on SenderIref, ShortLabel and the final block are never reached, which is what the existing comment admits. The same pattern appears across many of these DeleteChild methods, and they all need the same fix, so null cascades through every owned child.

I'll turn the chain into separate if-blocks. Each block returns early when the argument is non-null. I can't just drop the else keywords: a non-null object found in ReceiverIrefs would then fall through to the last block, which is meant to reject objects matching no slot, and it would throw. The early return keeps first-match-wins for real objects and keeps that rejection for foreign ones. The final block is now always reached by null. I still need to check that its own tests accept null and that null cannot hit the throw. Tests should cover three cases. Null empties ReceiverIrefs and clears SenderIref, ShortLabel and whatever the last block owns. Deleting one receiver iref leaves SenderIref in place. A foreign object still throws.